When a remote image fails to download, the image manager keeps the failed entry around. Its id mapping points at a slot that never gets a texture. Later, when that slot is recycled from the inactive list, the manager can crash on a null value. Failed loads should be forgotten cleanly.

The recycling path takes `_inactiveImages.First`, removes it, and then calls `_ids.Remove(node.Value.name)`. That assumes the node always holds a texture. A node can end up holding null, for example one reserved for a load that never completed. Its `Value.name` then dereferences null, and the matching `_ids` entry is never found by name. On a download error, the loader only logs and calls the callback with null. The id keeps mapping to an empty node.

I'll fix it in two places. On error, if `_ids[id]` still points at this node, I drop the id and unlink the node from whatever list holds it. When recycling, I guard against a null value and fall back to a reverse lookup. The lookup scans `_ids` for the node and removes the matching key. That scan is linear, but it only runs in the unexpected null case. Removing from the dictionary and returning right away avoids continuing to enumerate a changed collection. A test should cover a failed load followed by enough loads to force recycling, with no exception and no stale id left.